The string entries in the setter tables of our model classes all spell the null case as `v == null ? (string) null : Convert.ToString(v)`. The `(string)` cast does nothing. The other branch already makes the expression a string, and the IDE flags every one of these entries as a redundant cast. Across the ledger, ticket, serial, message and parking models this adds up to a lot of noise. Please drop the cast everywhere this pattern appears, so the tables read cleanly and the warnings go away. Behaviour must stay exactly the same: null stays null, DBNull still becomes an empty string, and every other value goes through Convert.ToString as before.

Each model class keeps a `_setbox` dictionary that maps a column name to a lambda assigning a converted value through the property setter. In `EVRAZO_TICKET_LEDGER`, the string fields are `EB_LASTMODIFYBY`, `XF_MALLID`, `XF_TILLID`, `XF_ACTION`, `XF_STORECODE`, `XF_VIPCODE`, `XF_DOCNO`, `EB_LEDGER_ID`, `XF_PRINT`, `EB_BATCH_ID`, `XF_DOCSERIAL`, `EB_SERIAL_ID` and `EB_CREATEBY`. Each is written as `v == null ? (string) null : Convert.ToString(v)`. The decimal and date entries call `Convert.ToDecimal` or `Convert.ToDateTime` directly and have no null branch at all.

The cast is pure noise. In a conditional expression where one operand is the null literal and the other is a `string`, C# already types the whole expression as `string`. `Convert.ToString(object)` returns `string`, so the compiler infers the type without help. Removing the cast produces the same compiled result. The only thing that changes is that the redundant-cast hint disappears.

I considered simplifying further and dropping the null check, leaving just `Convert.ToString(v)`. That would change behaviour, because `Convert.ToString` on a null object returns an empty string, not null. A caller setting a field to null would silently get "" and the distinction would be lost. The comment above the table also documents this split: DBNull becomes an empty string, while a real null stays null. So the ternary stays and only the cast goes.

The edge cases stay exactly as they were, and that is the point. A null `v` still yields null. `DBNull.Value` still falls through to `Convert.ToString` and becomes an empty string. Any other object is still stringified. Passing DBNull to a decimal or date entry still throws `InvalidCastException`, and I am not touching those entries. Every assignment still goes through the property setter, so setting a value by name still marks the field as changed.

The same pattern is repeated in the other model classes. `EVRAZO_TICKET_SERIAL`, `EVRAZO_MESSAGE_VIP` (where the lambdas use statement bodies on one long line), `EVRAZO_TICKET` and `XF_PARK_TRANSSALES_LEDGER` all need the same edit, and probably a few more models besides. I'll search the project for `(string)null` and `(string) null` in both spacings, so no table is left half converted. If these files come from a template, the template probably needs the same edit, or the cast will come back the next time it runs. That still needs a look. The odd trailing `},		};` formatting on the last ledger entry I'll leave as it is, to keep the change focused.

A test should pin down that nothing changed in behaviour. For one string column per model, setting the value by name should give three results: null leaves the property null, `DBNull.Value` leaves it as an empty string, and a non-string value such as an integer is stored as its string form. Each case should also check that the field is marked as changed. For one decimal or date column, DBNull should still throw `InvalidCastException`. If such tests already exist and pass both before and after the edit, that is enough confirmation. Otherwise a clean build with the redundant-cast warnings gone is the other check.